The using directives in the ZalveZa.SM sources, starting with the partial class TSParmPanelEx, have piled up namespace imports that are no longer used. They clutter the headers and tie files to assemblies they don't need. Unused imports should go without changing any behaviour.

The header of TSParmPanelEx imports a long list of namespaces. Some I expect are still referenced in this part of the class: Common, BaseType, SLDBAction, UIBase, UIControl, ModifyBill, Args, Controls, ZENROVIO.Base.Common, WP and DoorDesign. Others look like leftovers: CYSAREX.DBUtils, SM.TRC, SM.Property, the BOModel namespaces, DoorDesign.Parm, the DAL namespaces, WP.Quote, ReportLib.Entity and CommonUtil.LogUtil. Removing an unused using changes nothing at runtime. The risk is at compile time. Because TSParmPanelEx is partial, I have to check that no type from a dropped namespace is used in this file. Another part of the class can carry its own usings, so it doesn't matter there. Extension methods and type-name ambiguities are easy to miss. Dropping a namespace can break an extension-method call, and it can also silently settle an ambiguity, so I'm relying on the compiler, not on reading by eye.

I'm clearing the same kind of dead imports from sibling files across the SM presentation, adapter, controls and ModifyBill code in one pass, rather than one file at a time, so the cleanup stays consistent. There is no behaviour to test. The check is a clean build of every affected project with no new errors or warnings, and the existing tests still passing.